Calls that build a Fill with no parent node still pass a null cast to IChartNode, and some arithmetic repeats casts the compiler already applies. The noise makes the code harder to read. It should go, with rendering behaving exactly as it does now.

In both highlighted branches here, the code builds a temporary Fill from a null explicitly cast to IChartNode. It then sets m_color to highlightColor, m_enumStyle to ColorOnly and m_enumGradientFillType to Solid. The same pattern appears in the shadow, annotation and icon fills elsewhere. The cast was probably added to pick between constructor overloads.

Dropping it is only harmless if Fill has no other single-argument constructor that a null can bind to, and that still needs a look. If there is one, a bare null either won't compile because the call is ambiguous, or quietly binds to a more specific overload and changes which constructor runs. The second case is worse. I'll change every call site together rather than keeping the cast in some places. The other cleanups follow the same rule: a numeric cast comes out only where the implicit conversion or the division result stays the same. For example, keeping one operand as double keeps perc as a floating-point division. A clean build is the main check. A rendering check should confirm that highlighted items still get the same solid highlight colour.